Character previews sometimes show another preview's character in their camera. This appears to happen after some previews have been removed and new ones are created. Every preview should get its own spot, so that each preview camera only ever shows its own character.

Each new preview is placed at x = previewsList.Count*10, height 200. The comment explains the reason: the 10-unit spacing keeps preview cameras from seeing each other's characters. That only holds if Count never goes down. If previews are probably taken out of previewsList elsewhere, Count shrinks. A new preview can then get the same x as one that still exists, and the two cameras see each other's characters.

I could look for a free slot by checking the positions of the live previews. A simpler way is a counter that only goes up, nbPreviewsCreated, which I increment on every creation. Slots are never reused, so no two live previews can share an x. The cost is that x keeps growing over a long session, which seems harmless at 10 units per preview. I still need to check where previews are removed, to confirm this is the path that causes the bug. A test should create two previews, remove the first, create a third, and check that the third's x differs from the surviving preview's x.